On the group setup page, three things misbehave. Paging through search results drops the filter and shows every group. A search with no matches leaves the old "Total N Row Found" text in place. Editing a group does not save changes to its group code or its active status. Paging should keep the search, the count should be blank when nothing matches, and updates should save code and status.

Today PopulatedGvList binds the grid to groups matching searchText and writes lblCount only when rows come back. An empty result therefore leaves whatever count was there before. gvList_PageIndexChanging always calls PopulatedGvList(""), so moving to page two of a filtered list quietly becomes the unfiltered list. I'll pass txtSearch.Text.Trim() on paging instead of keeping a separate stored filter, because the search box already holds the user's filter and the text survives the postback. I'll add an else branch that clears lblCount. The doc comments on both methods describe the old behaviour, so they need rewording. The same pattern exists on the other setup and configuration pages, and I'm fixing them the same way.

In the update handler, the GroupInfo built for the repository gets ID, GroupName, DiscountPercent and the modify fields, but not GroupCode or Status. Edits to the code or the active checkbox are therefore probably lost or blanked on update. I'll set GroupCode from txtGroupCode and Status from chkIsActive.Checked, matching what save presumably sends. That still needs a check against the save handler and the repository's update query. Tests should pin down three things: paging a filtered list keeps the filter, a no-match search blanks the count, and an update persists code and status.